The designator aim test builds its own cursor aim slot by hand. It creates a hand object, attaches AimIK, wires up four cursors, the aim target and a storage slot, so it checks a setup that differs from what the player actually carries. Other tests now drive the real start through the Play helpers. This test should likewise use the slot that comes with the player, so it exercises the shipped wiring rather than a copy of it.

Today the test adds AimIK to the player. It makes a "Hand" child at local height 1.3 and adds a CursorAimSlot to it, then fills in controller, inventory, aimTarget and the four cursors. A local Cursor helper builds each cursor with an Animator and an AnimatedCursor. The test also pushes a "Storage" child into the inventory's storageSlots and steps the host once. Everything after that, adding the designator and reading slot.CurrentItem, depends only on having a working slot. If the player already carries one, this hand-built copy duplicates the setup and could drift away from it.

I will replace the construction with player.GetComponentInChildren<CursorAimSlot>() and delete the Cursor helper, which nothing else needs. This only works if the player here comes from a path that already includes the hand, cursors and storage slot, presumably the real player. That part of the test isn't in this hunk, so I still need to check it. The camera rig lines stay as they are. The test should still assert that AddItem succeeds, that the designator becomes the slot's current item, and that Host.Exceptions is empty. If the slot turns out to be null, that is a sign the player setup is wrong, not that the slot needs rebuilding in the test.